Calls made through the IPlayer2 interop interface behave wrongly. Methods that belong only to IPlayer2, such as SetPlayPositions, seem to reach the wrong native method or fail. Code that holds an IPlayer2 reference, or the player class, also cannot use the playback window, window size, current position, notifying window or volume properties that the player already has through IPlayer. I want the IPlayer2 declaration and the player class to match the component's real interface layout. Every inherited and IPlayer2-specific member should then reach the correct native entry and be usable from managed code.

IPlayer2 is declared as a COM interop interface that re-declares its IPlayer members with `new`. This follows the usual .NET rule: a derived COM interface must list every base member again, in vtable order, because the runtime builds the vtable from the derived declaration alone. The re-declarations go up to IsSeekable and GetDuration. Then comes the comment saying the next entry is the first slot that belongs to IPlayer2 alone. Judging by the member order the class uses, that next entry is probably SetPlayPositions.

The properties of IPlayer are missing from that sequence. These are the write-only PlaybackWindow and PlaybackWindowSize, the read/write CurrentPosition, the write-only NotifyingWindow and the read/write Volume. Each accessor takes a vtable slot. Leaving them out moves every IPlayer2-only method down by the number of skipped accessors. A call to SetPlayPositions therefore dispatches into whatever native method sits in that earlier slot, probably one of the property setters. This explains the wrong behaviour through IPlayer2, and it also explains why those properties are unreachable from an IPlayer2 reference.

The fix is to re-declare the five properties with `new`, in their real order, between GetDuration and the IPlayer2-only block. I keep the same accessor shape as the base declaration. PlaybackWindow and NotifyingWindow are setter-only ints aliased to stdole.OLE_HANDLE. PlaybackWindowSize is setter-only and typed as PLAYBACK_SIZE. CurrentPosition is a long with getter and setter, and Volume is an int with getter and setter. The DispIds run from 0x60010009 to 0x6001000e, except that 0x6001000c does not appear. I need to check that gap against IPlayer and the type library rather than fill it by guesswork. If something else really occupies that slot, leaving it out would shift the vtable again. Accessor order matters too, since each getter and setter is its own slot, and the order must match the native layout.

Another approach would be for callers to cast to IPlayer for the properties and use IDispatch or late binding for the rest. That only hides the broken layout, and any early-bound IPlayer2 call would stay wrong. The interface declaration has to be correct.

The class that implements the interfaces declares its members as `public virtual extern`. It has the same gap: GetDuration is followed directly by SetPlayPositions. I add the matching five properties there with the same types and ComAliasName attributes. DispIds are left off, as is done for the other class members. This lets code that holds the class type use them directly. I should also look for other interop interfaces in the project that derive from IPlayer or IPlayer2, since they would need the same re-declarations.

A test should create the component, hold it as IPlayer2 and call an IPlayer2-only method such as SetPlayPositions. It should then confirm that the call has the intended effect and does not change volume or position. It should also set and read Volume and CurrentPosition through IPlayer2 and through IPlayer, and check that both give the same values. Setting PlaybackWindow and NotifyingWindow to a real window handle through IPlayer2 should succeed without errors, which shows the slots line up.